Clicking on the main window's title with the right mouse button should not change the window. It should stay visible and in its normal state. Only left-button behaviour on the title is meant to act. Right now nothing pins this down, so a regression could slip in unnoticed.

Form1 has a FormClicked handler that receives clicks from the titleLabel. That handler presumably reacts to clicks on the title, for example by hiding or minimizing the window. I still need to look at it and check whether it tests the mouse button. If it ignores the button, a right click would hide or minimize the window, which a user would not expect. The existing tests build the window with TestHost.mainWindow and dispose of it with TestHost.close, so a new test should follow that pattern.

The test opens a window for a single host ("esx-one"). It finds titleLabel with TestHost.find<Label>, calls FormClicked with a right-button MouseEventArgs, and pumps Application.DoEvents so that any deferred hide or state change gets a chance to run. It then asserts that the form is still Visible and that WindowState is still Normal. Cleanup goes in a finally block so a failing assertion does not leak the window. If FormClicked turns out not to filter by button, the handler needs a guard as well.